Elliptical arcs do not survive a round trip through the XML geometry format. When an ellipse is written out and read back, its major axis ends up pointing along the chord from the start point to the end point, not in its original direction. Arcs whose endpoints lie below the centre are also mirrored, because the start and end angles lose their sign. The rebuilt arc therefore has the wrong orientation and often the wrong size and extent. Exporting an ellipse and importing it again should give back the same centre, axis direction, axis length, ratio and arc span.

Right now ToXmlEntity writes only the centre, the start and end points, and SemiMinor, which holds the radius ratio. Nothing records which way the major axis points or how long it is. ToCadEntity has to guess. It passes the vector from the start point to the end point to the Ellipse constructor as the major axis. It measures both parameter angles from world X using the unsigned GetAngleTo, so each angle falls between 0 and pi and a point below the centre gives the same angle as its mirror above it. The angles also use a different reference from the axis handed to the constructor, so the parameters are inconsistent even when the chord happens to be correct.

The fix is to store the axis itself. ToXmlEntity should set Rotation to the signed angle from Vector3d.XAxis to ellipse.MajorAxis about Z, and SemiMajor to MajorAxis.Length. ToCadEntity then rebuilds the axis as (cos Rotation, sin Rotation, 0) scaled by SemiMajor and uses it for both the constructor and the angles. The angles become signed GetAngleTo calls about ZAxis, measured from that axis, which is the convention the constructor expects. Deriving the axis from the chord or from world X cannot work, because the chord does not determine the orientation. Everything stays in the XY plane with Z as the normal, as before.

The same pattern appears in two other adapters for this type, and all three need the same change so they agree. A test should round-trip a rotated, partial elliptical arc whose endpoints lie below the centre. It should also cover a full ellipse, where the start and end points coincide and the angles must still come out right, and check that the centre, major axis, ratio, and start and end parameters match the original. Files written before this change probably lack Rotation and SemiMajor and would rebuild with a zero-length axis, so that case still needs a look.